A queued transfer that is saved and loaded again comes back with a different EnqueueDate: the fraction of a second is lost. Serialization should keep the enqueue date exact to the tick, so comparisons and ordering of queued transfers stay reliable after a round trip.

The serializer writes EnqueueDate with ToString(CultureInfo.InvariantCulture). That is the general "G" pattern, something like "03/04/2026 05:06:07 +01:00". It keeps the offset but drops everything below whole seconds. Reading it back gives the same second, and the sub-second ticks are gone. The existing DownloadData test shows this same shape being parsed, so the reader probably accepts any parseable date text. Writing with the round-trip "o" format keeps all seven fractional digits and the offset, and the parser should take it without a change of its own. That also means data already written in the old shape should keep loading, though the deserializer still needs a look to confirm this. Other DateTimeOffset properties, such as CreatedOn and UpdatedOn, probably have the same loss and are worth checking.

I'll add a test that builds a TransferData<AssetData> with EnqueueDate set to a fixed second plus 1234567 ticks. It serializes and deserializes through AppFixture.Serializer and asserts the date comes back equal. That pins down the fractional ticks but not the offset, since DateTimeOffset equality compares UTC instants.